When an order is created in the ERP, the product quantity sent as @SrtMe goes through a conversion to floating point first. Quantities should reach the decimal parameter exactly as they sit on the order, with no avoidable rounding or precision drift.

Right now the order-creation code casts orderRequest.Product?.Amount to double? before handing it to AddDecimal for @SrtMe. Amount is probably already a decimal, and AddDecimal probably accepts a nullable decimal directly, so the cast turns an exact decimal into binary floating point and back again. That round trip buys nothing and can change fractional quantities. I'll pass Amount straight through and let the existing AddDecimal overload take it, so both the value and its null handling are preserved. I need to check which overloads AddDecimal really has, so that dropping the cast doesn't resolve to a different one.

The null case still has to work when there is no Product, and the null-conditional access keeps that intact. While I'm tidying this code I'll also drop a stray semicolon after an if block elsewhere, and compare StoringPositionType against DeliveryAddressType.Public by name instead of default(...). A test should create an order with a fractional quantity and check the exact value bound to @SrtMe. It should also check that a missing product still gives a null parameter.